The course-batch enum's members now use upper-case names, so the KPI code that counts completed course batches per site and date no longer builds. Update it so it builds again and still counts only completed batches.

Both KPI methods in this helper filter `batches` down to those whose `BatchStatus` equals `CourseBatchStatus.Completed`. The batch-count method dates each batch by its `StartDate`. Both then group the completed batches into `siteDateCountMap`, keyed by `SiteId` and then by date. The enum's members now appear to use upper-case names, since the scheduler elsewhere now writes `CourseBatchStatus.PLANNED`. So the `Completed` reference probably no longer resolves, and this file fails to compile.

The fix is to refer to `CourseBatchStatus.COMPLETED` in both filters and leave everything else alone. The grouping, the date handling and the `ToList` snapshot all stay as they are. I am not mapping through integer values or strings, because the whole point is to follow the enum's new names. The sibling helper with the matching batch-count and attendance filters needs the same update, so the two KPIs keep covering the same batches.

One trap to avoid: a `Completed` member is being added to a different enum, next to `Verify`, `Planned` and `Draft`. If it shares a namespace with `CourseBatchStatus`, a careless fix could pick the wrong type. A test should check that only batches in the completed status are counted per site and date, and that planned batches are excluded.